The metaclass singletons in the Keyboard unit each keep their one instance in a public static field with a single-letter name: `j` on MetaTKey, `k` on MetaTKeyControl and `m` on MetaTKeyboard. The related units do the same with `o`, `p`, `q` and `r`. The letters say nothing about what the field holds and differ from class to class, so anyone reaching a metaclass has to look up its letter first. Every metaclass should expose its singleton under one clear, shared name. Behaviour, including the order in which the static constructors run, must stay exactly as it is.

Each metaclass in this file follows the same pattern. It has a public static field of its own type. Its static constructor first assigns a new instance to that field and then calls RuntimeHelpers.RunClassConstructor on the described type's handle, so the described type's static constructor can already find the metaclass. TKeyboard.Class simply returns MetaTKeyboard's field. The pattern is sound, but the field names `j`, `k` and `m` are arbitrary letters that are unique per class. The sibling units use `o` through `r` for the same role. Nothing is broken; the cost is readability and the lookup needed before every access.

I'll rename the field to `Instance` on every metaclass, here and in the sibling units (LayoutProperty, KeyboardLayoutEditor, LayoutF, KeyPropertiesF), so the name is uniform. I considered turning it into a read-only property or making the field private behind the existing Class accessor. I am keeping it a public static field because that leaves access and assignment semantics untouched, and the static constructor still assigns it directly. The change stays a pure rename with no behavioural risk. The comments that mention the old letters, such as "stored in k" or "store m first", need rewording to say Instance, otherwise they would point at names that no longer exist.

The ordering is the one delicate part. The assignment must stay ahead of the RunClassConstructor call in each static constructor, because the described class's static initialiser probably reads the singleton. I won't reorder anything. Any other code that reads `MetaTKey.j`, `MetaTKeyControl.k` or the other letters will stop compiling, so I still need to search the whole project for those references, including TKey's and TKeyControl's own Class accessors if they have them. The compiler will catch any I miss, but reflection or string-based lookups would not be caught, so those need a look too.

A test should check three things. For each metaclass, the public static field named Instance is non-null after the type is touched. Where a Class accessor exists, it returns that same object. When the described type's static constructor runs, it already sees the field populated, which pins down the store-then-run ordering.